In MainPage, the code that shows the ad-based "refill lives" page stores the instantiated page in a variable named `hallPanel`. The name suggests the hall panel, so it misleads anyone reading or changing this spot. The variable should be named after what it actually holds, and behaviour must not change.

In this branch the code logs that the ad-based life-refill page is popping up. It loads the "Prefab/UI/RefillLivesPage" prefab from Resources and instantiates it under `ClientApp.instance.uiRoot`. It then resets the local position, rotation and scale. The result goes into a local called `hallPanel`, which was probably copied from code that opens the hall panel. A reader could easily think this block touches the hall UI. I'll rename the local to `refillLivesPanel` and leave every call and value as it is. A broader cleanup, such as pulling out a shared "instantiate under uiRoot and reset transform" helper, is tempting, but it would change more than the naming problem needs.

The variable is local to this block, so no other references need updating within the block. Still, I should check that nothing else in the method uses `hallPanel` in a way that could shadow or collide with the new name. The Underline script gets the same kind of cleanup, renaming `mes` to `underscoreCount`. No test is needed beyond confirming the project compiles and the refill page still opens the same way.